People can't be searched for by name on the search page. The page already has a list for results, a busy flag and a "no results" message, but nothing fills them from a typed name. Typing a name should look people up through the backend and show the matches. If there are none, or the call fails, the "no results" message should appear.

SearchPageViewModel already has reactive properties for the results list (FriendsSearchResult), IsShowNoSearchResultMessage and IsBusy, and an AddFriend command built with ReactiveCommand.CreateFromTask. Nothing calls _networkService.GetFriendsSearchResult with a typed name, so the page has no way to start a lookup. I'll add a ReactiveCommand<string, Unit> whose parameter is the name. That way the view can bind the entry's text as the command parameter. It also matches how AddFriend is already wired, instead of watching a text property with WhenAnyValue.

The handler sets IsBusy, awaits the network call, and stores the result. I'm assuming a failed call returns null, so null falls back to an empty list and the page shows it as no result. That assumption still needs a check against the service. A null name becomes an empty string. IsShowNoSearchResultMessage is true exactly when the list is empty, and then IsBusy is cleared. A test should cover three cases: a matching name fills the list, an unknown name shows the message, and a null response gives an empty list with the message showing.